When BasicSettings or the README starts myAccomodationConfigWrite, it passes the program folder as the only argument. The tool ignores that argument and does not update the connection string in myAccomodation.exe.config. It should use the single folder argument and find the config file under its real lowercase name.

Right now Main reads the directory only when args.Length > 1, and then it takes args[1]. The comment even says the first argument is ignored. BasicSettings passes the folder as the only argument, so args[1] never exists and we drop into the else branch. That branch probably falls back to the tool's own location, which is why the old test had to copy the exe into the prepared folder. I'm switching to args.Length > 0 and args[0] so the argument that is actually passed gets used. The config path is also built as AppName + ".exe.Config" with a capital C. The real file is myAccomodation.exe.config. On a case-sensitive file system that path misses the file, so both branches of the trailing-backslash check need the lowercase ".exe.config".

The tests should run the built assembly from where it sits, pass the temp folder as the single argument, and create and read myAccomodation.exe.config in lowercase. They need two cases. When a matching entry exists, the exit code is 1 and the composed connection string is written. When there is no matching entry, the exit code is 0 and the file is left byte-for-byte unchanged.